The test host's "call" command can bind to the wrong overload. When a dialog method such as OnCloseClicked probably has a same-arity overload taking an array, a scripted call with one value can land on it. Scripted calls should reliably reach the plain-value method.

Right now the resolver takes public instance and static methods with the requested name. It keeps those whose required parameter count is at most the number of supplied arguments and whose total parameter count is at least that number. It orders them by parameter count and picks the first. When two overloads have the same count, the winner falls back to whatever order GetMethods returns, and I can't rely on that order. A binding argument is always a single plain value from the script, such as "BUTTON_ACTION_CLOSE,CLOSE_PREVIOUS_DIALOGS", and never an array. So an overload with an array parameter is the wrong match on a tie.

I'll add a secondary ordering that puts overloads with any array parameter after the others, instead of dropping array overloads outright. That way a method that exists only with an array parameter still resolves rather than hitting the "has no method" message, though converting the value may still fail there. J33 should pin this down. It calls DialogCredit.OnCloseClicked with the comma-joined value and asserts that the information dialog is gone while the settings dialog stays. That only holds if the plain string overload ran.